Several procedure results in the LORRATIX2 form are recorded incorrectly or not at all. A failed reboot is never marked as ended with errors. Receiving a file may never be marked as successful or failed. Loading the template configuration may never be shown as running. The form has to record each outcome the plugin reports, in the right procedure, so the operator sees the true state of each step.

The form's notify handlers switch on NotifyIDEnum and write into WindowsManager.ProcedureResult. Four case labels use the wrong member. The reboot handler has RebootDeviceStarted, and then, for the error case, ReceiveFileFromDeviceFinishedWithErrors. A reboot failure therefore never sets RebootLORRATIX2.Result to EndedWithErrors, and the code under that label, including the read of InputParameters when its length is at least 1, never runs for a reboot. The receive-files handler matches ReceiveFilesFromDeviceFinishedSuccessfully and ...FinishedWithErrors, in the plural. The plugin's state machine maps its info constants onto NotifyIDEnum members, so these plural names probably do not match what it sends. The load-template handler opens with LoadConfigurationStarted, but its sibling cases all use the LoadTemplateConfiguration... names.

I am correcting each label to the member that fits its own procedure: the singular ReceiveFileFromDevice... names, LoadTemplateConfigurationStarted, and RebootDeviceFinishedWithErrors. The case bodies stay as they are. I am not adding a second label to keep the old names matching as well, because the wrong member would then set a result in the wrong procedure. Before I finish, I still need to check whether any other form or the plugin side uses the plural or the old LoadConfiguration names. A test should send each of the four notifies and assert the matching ProcedureResult field. It should also assert that a receive-file error no longer changes the reboot result.